The contract print produces wrong lines in three places. When a page break falls just before the row-height (reference) line, the line written is stale text from earlier, not the current value. For firms that already print that line another way, an extra copy of the header text appears. And when the total charges or total taxes are negative, the printed line repeats an earlier value instead of showing the negative amount. Each of these lines should always show the current value exactly once, whether or not a page break comes first and whatever the sign.

In the block guarded by a non-zero `rowHeightMm`, the code first checks whether a new page is needed. It either calls `PrintContractPage` or, in the `else`, decides `isListedFirm` and builds `reportHeader` from `referenceLabel`, the formatted `rowHeightMm` and `referencePad`. After that `if/else`, `WritetoFile(1, reportHeader)` runs no matter which way it went. That causes two faults. When the page-break branch runs, nothing rebuilds `reportHeader`, so whatever it held before is written. And the firms handled by the other path inside the listed-firm check, which already emit the line through `FormatReportLine`, also get this trailing write.

The fix is to stop treating the page break as an alternative to building the line. A page break should happen first, when the line counter has reached `linesPerPage`, and then the line should always be built. I turn the `else` into a plain block that runs after the optional `PrintContractPage`. I also move `WritetoFile(1, reportHeader)` into the branch that actually assigns `reportHeader`. Then the write happens only where the text was just produced, and the firms served by `FormatReportLine` stop getting a second line. I could instead reset `reportHeader` to empty before the check. But that still writes a blank line on the other path and keeps the write separate from the value it depends on. Keeping the assignment and the write together is clearer.

The charges and tax lines have a related fault. Both sit inside a `!= 0` guard, yet `partyBText` and `termsText` are rebuilt only when `amountTotal > 0d` or `taxRate > 0d`. A negative amount therefore reaches the non-listed write with text left over from before. The conditions should be `!(x == 0d)`, matching the outer guards. That makes the inner check redundant, but it is harmless and keeps the shape of the surrounding code. The format string `#,##0.00` with the invariant culture renders a leading minus sign, so negatives print correctly without other changes. The conditional building `reportHeader` has identical arms for either sign of `rowHeightMm`, so negative row heights need nothing extra.

I should check that `PrintContractPage` leaves the state in order for the line that follows: the line counter and `marginTop` should be reset so writing straight after a break lands on the new page. The comments that describe the old stale-value behaviour also have to be rewritten so they describe the new flow, not the bug.

Tests should cover several cases. With `lnPlineno` at or above `linesPerPage` and a non-zero `rowHeightMm`, the output should hold the page header followed by the current reference line, not an older one. A firm on the `FormatReportLine` path should produce exactly one reference line. A negative `amountTotal` and a negative `taxRate` on a non-listed firm should print their own values with the minus sign. Zero values should still print nothing.